The Check Out and Check In territory buttons are both enabled whenever the user has edit access to territory assignments, whatever state the selected territory is in. So a user can check out a territory that is already out, or check in one that has nothing open, and end up with confusing or duplicate assignment records. Each button should be available only when its action makes sense for the selected territory.

Right now both CheckOutTerritory and CheckInTerritory build a RelayCommand whose can-execute is just CanEditTerritoryAssignmentsExecute, which ends by checking the user's TerritoryAssignmentsAccess being Edit. Nothing looks at the selected territory. The check-in path closes the selected territory's open assignment. An assignment counts as open when it is in JWSchedulerDataObject.TerritoryAssignments for that TerritoryID and the territory's current PublisherID, and has a null DateCompleted. I'll put that test in a small private helper and use it in both commands: check out needs edit access and no open assignment, check in needs edit access and one open assignment. The helper should match on PublisherID, not just on any open record for the territory. That way the state check lines up with the exact record that check in closes.

An edge case: the helper uses SelectedTerritory.ID, so if no territory is selected it would throw. CanEditTerritoryAssignmentsExecute probably checks SelectedTerritory first, and the && short-circuits, but that still needs a look. Because the command is recreated on each get, the button state should update after check out or check in, as long as the view requeries the command. Tests should show that for a territory with an open assignment only check in is enabled, for one without only check out is enabled, and that users without edit access get neither.